The level indicator script, like the other gameplay scripts, spells out every Unity type and class in full with the UnityEngine prefix, even though the namespace is already in scope. Because of this, fields, PlayerPrefs calls, position updates and the key check all read as long and noisy, and the logic is hard to follow. I want these references in their short form, as is usual in Unity code, and applied consistently across the scripts. Behaviour must not change: scene high scores, the slide-in movement and the X-key reset should work exactly as they do now.

The indicator caches its Transform and starting position in fields typed as UnityEngine.Transform and UnityEngine.Vector3. It checks and raises the scene's stored score through UnityEngine.PlayerPrefs, using mySceneNumber as the key and myDefaultHighScore as the floor. It builds new UnityEngine.Vector3 values to move itself in from the side and to close 18% of the x gap each frame, and it reads UnityEngine.Input for the X key. KeyCode is already written unqualified and compiles, so the UnityEngine namespace is in scope and the prefixes are redundant. They are noise, not necessity.

I'll shorten Transform, Vector3, PlayerPrefs and Input to their bare names. UnityEngine.Random.Range stays fully qualified. The sibling scripts use [Serializable] and [NonSerialized], so System is probably imported too, and a bare Random would then be ambiguous between System.Random and UnityEngine.Random. I could add a using alias to cover it, but keeping that single qualification is simpler and is the same choice I'm making in AsteroidScript and LootScript. Before dropping each prefix I still want to check the using directives for any other imported namespace that might define Transform, Vector3, PlayerPrefs or Input. None is likely, but a clash would be a compile error, not a silent change.

The same cleanup covers AsteroidScript, GlobalAudioScript and LootScript. In GlobalAudioScript I'll also rename the vague local vector to closestOffset. In LootScript I'll remove an unused local and call Instantiate through the inherited member. Nothing about behaviour should move. A check should confirm the following: a missing or lower stored score for the scene is raised to myDefaultHighScore, and pressing X resets only that scene's key. Each frame the indicator still closes 18% of the remaining x gap, so from 20 toward 0 it reaches 16.4 and then about 13.45. The y and z coordinates stay untouched throughout.